The test helpers duplicate the same small routines. Creating a fresh empty temp folder is written out both in the server process helper and in the test environment class, and writing a random-byte temp file is copied between two test classes. The logic for each should live in one place, so the tests stay consistent and easier to maintain.

Right now `ServerProzess` builds its `Ordner` field as a random name under the temp path and creates the directory in its constructor. `Umgebung.Neu()` does exactly the same thing as a shared function, and `HauptfensterTests.Spielordner` calls it. I want one shared helper. `ServerProzess` is the lowest-level test utility, so I'm putting it there as a public shared function that combines the temp path with a random file name, creates the folder and returns the path. The `Ordner` field initializer will call it, which lets the constructor drop its own `Directory.CreateDirectory`. Field initializers run before the constructor body, so the folder still exists before the process starts with `Ordner` as its working directory. `Umgebung.Neu` goes away, and its callers in `Umgebung` and `HauptfensterTests` switch to the new helper.

The same applies to random files. `RegelnTests` repeats `TicketPoolTests.Zufallsdatei`, so I'm making that function `Friend` and reusing it. One difference: the old code seeded `Random` with the length, while `Zufallsdatei` uses an unseeded `Random`. The assertion then has to compare the source file's bytes, not the local array. A length of zero still produces an empty file. The existing tests should keep passing unchanged.